On some derived forms, the designer shrank the form but never repositioned the inherited bottom buttons, so Accept and Cancel sit below the visible area. PersonConsolidateForm is one such form. Users cannot reach the buttons. The bottom button row should always be visible when the form loads.

The base form's OnLoad already re-anchors the base buttons to the bottom-left or bottom-right, depending on which half of the client area they sit in. Anchoring only keeps an existing offset, though. When a derived designer has made the form smaller and left the buttons at the base form's coordinates, they stay off-screen. So after base.OnLoad I measure how far button_Cancel's bottom lies past the client height, allowing for statusStrip and a 4-pixel margin. If that gap is negative, I shift every control in baseButtons up by it. I also shift them left if Cancel's right edge is closer than 16 pixels to the edge. I move the whole row by one offset so the spacing between buttons stays intact, instead of clamping each button on its own. Forms that already fit keep their layout, because nothing moves unless dy is below zero.

A test should open PersonConsolidateForm and assert that button_Accept's bounds fall inside ClientRectangle.